Merging two scans needs both scans in one window, side by side, with points picked on each. Today a viewer always draws from the window's left edge and clears the whole window. A second viewer beside it either wipes out the first or draws in the wrong place, and depth picks land on the wrong pixels. A scan loaded as a point cloud with no faces draws nothing at all. The picked points are shaded by the lights, so they do not show up clearly. Each viewer should draw, clear and pick only inside its own panel. Face-less meshes should show as points. Picks should stand out in their plain colour.

Right now the frame setup calls glViewport(0, 0, w, h) and then glClear. The viewport puts the image at the window's left edge whatever the viewer's place. glClear ignores the viewport, so it clears the whole framebuffer. The depth read in ewi calls glReadPixels at x and editor->m_height - 1 - y, which assumes the viewer's pixels start at the window's left edge. Two viewers sharing one window, as the scan merge wants, break on all three counts.

I'll give the painter a left edge, m_left, in window pixels, and a small call that sets it for a viewer when the layout puts it beside another. The frame then sets the viewport at (m_left, 0, w, h) and sets a scissor box of the same size. It enables GL_SCISSOR_TEST before clearing, because the scissor test is the thing that confines glClear. I could give each scan its own window and context instead, but the merge work wants the two views together, and one offset on the painter is far less churn. In ewi only the read position needs m_left added. The unprojection that follows still uses x relative to the panel, centred on editor->m_width / 2, and that stays correct. The y flip uses editor->m_height and needs no change, since the panels share the bottom edge.

There are edge cases. A lone viewer should behave exactly as before. That holds provided m_left starts at zero, which is probably so when the painter is zeroed, but I should check where painters are created. The scissor test stays on after the frame setup, so anything else drawn into that context is clipped to the panel too. For a single panel that is harmless, but I need to check whether other code clears or draws outside that path. The layout code has to call the new setter whenever panels are placed or resized, or m_left goes stale.

MeshGLDraw draws m_face_num * 3 triangle vertices unless the mode is point mode, so a face-less point cloud sends zero vertices and draws nothing. I'll treat m_face_num == 0 the same as point mode, which draws all m_vertex_num vertices as GL_POINTS. Separately, eqv draws the picked points in a fixed red-orange, but with lighting on they come out shaded. So eqv will disable GL_LIGHTING first. I still need to check whether anything drawn after eqv expects lighting back on and re-enables it itself.

Tests should cover the following. With two viewers side by side, drawing the right one leaves the left one's pixels untouched. A depth pick in the right panel returns the point under the cursor there, not the point at the same offset in the left panel. A mesh with vertices and no faces renders its points. The picked points render in their set colour regardless of light direction. A single viewer at m_left zero renders and picks exactly as it did before.